The LanteTia type model is spread over many source files, and each file declares it as a complete sealed class, so the project does not compile. Several ProtocolCode names are also used for different wire numbers in different readers. For example, Success is 3 here and 2 in another reader, so one enum cannot hold them all. The wanted outcome is a building project in which every reader and writer keeps its exact wire-number mapping.

Right now every file opens with a non-partial sealed LanteTia declaration deriving from TypeModel. The compiler therefore sees the same type defined several times. The files are meant to be one model, since readers call same-named Read overloads for nested types. Splitting them into differently named classes would break those calls, so I'll mark every declaration partial. The second problem is the enum. In this reader, wire code 3 maps to Success and 16 maps to ReadMail. Elsewhere, Success sits at 2 and names like Version, ReqLogin and LoginReq carry other numbers. One ProtocolCode enum cannot give a single member two values. I'll give each clashing member a suffix carrying its wire number, such as Success__v3 and ReadMail__v16, so the number stays readable at the use site.

The ProtocolCode definition itself probably needs the matching members added, and that still needs a look. I shouldn't touch any case label or wire number, only the member names. A test should check that in this reader, decoding code 3 yields Success__v3 and code 16 yields ReadMail__v16. It should also check that neighbouring codes such as 2 and 17 still decode as before.